When the program runs under Mono, it does not shut down cleanly in two cases. One is when the screen-definition file cannot be read. The other is when the user closes the range screen. In both cases the main form can stay open or keep running its start-up logic. The program should close and exit whenever either of these happens, so that the automated start-up tests can wait for it to end.

The form's load handler calls subXml_画面定義_Read. When the definition file is unreadable, that routine shows the message, closes the reader and calls Me.Close() from inside its error handling. Control then returns to the load handler, which goes on to the system-settings setup as if nothing happened. The Shown handler then wires up gFrmプリント範囲 and shows it modally. After the modal dialog returns, Me.Close() is called as well. Under Mono, a form with Enabled = False ignores Close. The form is probably disabled at these points, since a modal child is running or the load is still in progress, so the close has no effect and the thread never ends.

My fix is to set Me.Enabled = True just before each of these two Close calls. I also want to exit early from the load handler, and from the Shown handler, when Me.IsDisposed is true, so that a form that has already closed does not touch the settings or open the range screen. Checking IsDisposed is simpler than threading a success flag back out of the read routine. A test should write a garbage definition file and then check three things: message 90 appears, the program thread ends, and the range form's handle is never created. Pressing F1 on the range screen must also end the program.